When the JPG-saved-as-JFIF fix is clicked, the registry value is set to ".jpg", but no success balloon appears. Instead, the balloon pops up when the user clicks the button that only shows the description. Users get no confirmation after the real fix and get a misleading one after merely reading about it.

Right now, WindowsSavingJPGsDownloadedAsJFIFs_Click opens HKEY_CLASSES_ROOT\MIME\Database\Content Type\image/jpeg and writes Extension = ".jpg", then returns without any feedback. Button83_Click only fills Description.CauseText with the explanation text, yet it is the one that calls Balloon(). That is why the success notice shows up in the wrong place. The fix is to move the Balloon() call out of Button83_Click and into the fix handler, right after SetValue. The description handler should then only describe. This matches the other fix handlers in the tests, which produce a single success when clicked.

For the test, I need to seed the jpeg content-type key with Extension = ".jfif". Clicking the fix button should then yield exactly one Success. Clicking Button83 should yield nothing. Afterwards, the Extension value should read ".jpg". This pins down both the registry write and which button owns the balloon.